When an existing document is opened, several fields on the form show the wrong data. The document date control shows the customer ID, the due-date control is filled from the project title, and the HTML name is pushed into the currency combo, which can overwrite the currency just loaded. Each control should show its own stored value, and a missing date should come through as -1 instead of breaking the load.

The load routine reads a DataRow `dr` and fills the form controls. Three assignments use the wrong source. `c276e4215df7f19059d93beebd874751a.Value` gets `(int)dr["customerID"]`, but this control holds the document date. `cec344cbd2975d5b36ed87dae8d219c1a.Value` gets `dr[Tab.TProjects.projectTitle]` through `FinFunc.GetObjValInt`. A title is text, so it probably always falls back to -1, and that control is really the order due date. Later, `dr["nameHTML"]` goes through `Functions.SetComboValue` into `c054c755676f0ec5a8be23d80cffc8cd7`. That is the same combo already set from `dr["CCy"]`, so the currency selection gets clobbered.

I point each control at its proper column: `docDate`, `orderDueDate`, and the text field `cdd71343b03b6d538f159c451691a1865` for `nameHTML`. For the two dates I use `FinFunc.GetObjValInt(..., -1)` and drop the direct `(int)` cast. A value that is not a boxed int then yields -1 and does not throw. The docDate assignment keeps its `DBNull` guard, so a null leaves the control's previous value in place. The due date gets -1 on null, which matches the updated comment. The control names are unclear, so I still need to check in the designer that these three are the date, due-date and HTML-name controls. I also need to confirm that `docDate` and `orderDueDate` exist in the query that fills `dr`.

A test should load a record with a known currency, dates and `nameHTML`. It should check that the currency combo keeps the `CCy` value and that the text field shows `nameHTML`. It should also check that null due dates give -1.